When an event character auto-moves on a path that is mostly vertical, its horizontal position does not settle. It overshoots and jitters back and forth for as long as the vertical part of the move continues. The x axis should stop once less than one step remains, the way y already does, and never move past that point.

In the auto-move code, each axis with a nonzero remainder in eventAutoMovePos takes one full step of moveSpeed per frame, in the direction of that remainder's sign, through tempMoveSpeed. The step is taken off the remainder and added to tfPosition. The y branch snaps its remainder to zero once it falls below one step. The x branch has no such snap. A small x leftover therefore probably flips sign on the next step, and x then oscillates around its target for as long as y still has distance to cover.

I could clamp each step to the remaining distance so x lands exactly on target. The y branch already uses the snap-under-one-step rule, though, so I'll mirror that check on x for consistent behaviour and reword the y comment to say both axes work this way. A test should drive a move like (0.1, 1) and track the largest x reached. It should assert that x ends at the expected value short of the full 0.1 and that the final x equals the farthest x, so there is no overshoot.